Combat sync messages send the unit's instance ID narrowed to a 16-bit value. IDs beyond that range wrap or collide, so the server can move or resolve skills for the wrong unit. The full instance ID should reach the server in every combat sync message.

Right now the skill code sends a SynPos position sync before the attack request. Its payload is the raiser's InstanceID cast to short, followed by x, z and yaw. The comment even says the id is narrowed to short. Any InstanceID above the short range gets truncated, and the server may then apply the position to a different actor or to none at all. The same short cast shows up in the GOHOME invoker and the FSMStateChange input path. I'll switch all of them to int together, because a serialized field type changes the byte layout the server reads.

I could keep short and cap the ID allocator instead. But this is a wire-format decision, and widening the field is the cleaner fix. The server-side parsers for these protocols still need a look to confirm they read 4 bytes for the ID. The comment should drop the note about narrowing. A test should check that an InstanceID above 32767 makes it through SynPos unchanged, and that x, z and yaw still follow it in the same order.